In the ISD4000 settings window, two things go wrong. Applying settings only swaps the view out instead of properly closing the window and letting go of the device. Also, a literal '<' in a device string comes back as if it started a tag, so editing and saving garbles or rejects it. Apply should close cleanly, and any string should round-trip unchanged.

The apply handler sends the settings with isd4000.SetSettings(ReadUiSettings(), true) and then calls SetView(null), which its own comment only claims closes the window "probably". I want it to call Close() instead, so the window shuts and probably unhooks from the device. The ISM3D and ISS360 view models have the same SetView(null) after SetSettings, and they need the same switch. I still need to check what Close() does beyond SetView(null). StrOut is a separate case: its close command should call Stop() first, so the port is released.

For the text conversion, the decode loop lets everything from ' ' to '~' pass unchanged. That range includes '<', but EncodeStringToBin treats any '<' as the start of a tag. So a raw '<' either becomes a malformed tag or makes the whole result null. Making EncodeStringToBin more forgiving would mean guessing what the user meant. It is simpler to have decode treat '<' like a non-printable character, so it falls through to the numeric-code branch, presumably <60>. I need to fix the doc comment here and in ISM3D and ISA500, and make the same loop change in each. A test should check that a string with '<', CR, LF and char 3 decodes and then encodes back to the exact original bytes.